When a block context is saved into the image, it carries along the process it was running in. An image should hold the contexts without live process state, so a saved block context should load back with only its home context, initial pc and argument count.

Today the block context's serialization constructor reads "home", "initpc", "nargs" and "process", and GetObjectData writes the same four entries. So saving any block context drags in its whole VProcess, and with it probably the scheduler and thread state reachable from it. That state belongs to a running session, not to the image, and it may not serialize cleanly. The fix is to stop writing and reading "process" and keep the other three fields exactly as they are. I don't want to make VProcess serializable, because that would keep baking runtime state into images.

After loading, m_process keeps its default value. I still need to check that whatever resumes a loaded block gives it a process before the block uses it. Older images that already hold a "process" entry should still load, because an unread entry is simply ignored. A test should save a block context and load it back, then check that home, initpc and nargs survive and that no "process" entry is written.